The settlement flow states no longer line up with the current EMVCore terminal library. The EAManager type is now reached through the TorvovanManager namespace rather than a nested EAManager namespace. The enums these states rely on have also changed: the receive-response type, the request state, the settlement after-type and the transaction card type. As a result, this settlement state and its sibling settlement states no longer compile. They need to target the library's current names, with each point in the flow choosing the equivalent value, so the settlement flow behaves as it did before.

Right now `Execute` sets `receiveResponseType` to `RECEPT_TYPE_JAPANESE` and marks the state `EXECUTING`. `OnlineSuccessApi` then picks the media string by comparing `ownArgs.CardType` against `CardTypes.IC`. The finishing path sets `AfterType` to `RETRY_SERVER_INFOMATION` when a retry was requested after an OK on the last prompt, and to `TERMINATION` otherwise. It then calls `RaiseResultWithLastState(EXECUTED)`. Every one of those names, and the `TorvovanManager.EAManager` using directive, refers to the library's earlier shape. None of them resolves any more.

The sibling settlement states break in the same way, so I am applying one mapping across all of them rather than patching this file on its own. The using directive becomes `EMVCore.TorvovanTerminal.TorvovanManager`. The request states map as follows: `EXECUTING` becomes `WaitResponse`, `EXECUTED` becomes `ReceivedResponse`, and `ABNORMAL` becomes `Error`. The retry and terminate after-types become `PreSettlement` and `TopMenu`, and elsewhere the sign and decline-notice after-types become `Sign` and `Receipt`. The IC card type becomes `IC_IC`, and the receive type in `Execute` becomes `None`. I am only renaming here. Control flow, the branch conditions and the `Continuation` flag stay as they are, so any routing difference comes from the new enum values alone.

The mappings I trust least are `RECEPT_TYPE_JAPANESE` to `None` and `CardTypes.IC` to `IC_IC`. Their names differ in meaning, not just in style. I still need to look at the library's definitions to confirm that `None` is really the receive type these states want, and that `IC_IC` is the member that means an IC read. If `IC_IC` means something narrower, some IC transactions would probably be sent with `CARDTYPE_MS`. The inline comments still use the old names, such as EXECUTED, ABNORMAL and TERMINATION. They are worth updating so they don't mislead readers.

Building the project is the first check. Beyond that, a test should confirm three things. After a failed send, OK on the last prompt sets `AfterType` to `PreSettlement` and any other answer sets `TopMenu`. The raised result state is `ReceivedResponse`. An IC-read transaction still produces `MPIConstant.CARDTYPE_IC`.